Customer satisfaction tours write Persian text into the CRM activities they create: the description "tour number …", the title "product distribution" and the destination "customer address". The customer tour detail view also returns a Persian visited or not-visited status title. On databases whose default collation does not use an Arabic or Persian code page, this text arrives as question marks or garbled characters, so users see broken activity titles and status labels. The Persian text should be stored and returned exactly as written, whatever the database collation.

The procedure that builds CRM activities for a satisfaction tour has two nearly identical SELECT blocks. Each one builds CRMActivityDesc by joining a fixed Persian phrase with @CSTourNumber and, when present, @CSTourDesc, and also sets CRMActivityTitle and DestinationAddress from fixed Persian literals. Further down, a view over CustomerSatisfactionTourDetail maps CSTourDetailStatusCode to a Persian CSTourDetailStatusTitle with a CASE: 1 means not visited, anything else means visited. Every one of these literals is written as a plain single-quoted string.

That is the cause. In T-SQL a literal without the N prefix is varchar, so its characters go through the code page of the database's default collation when the batch is compiled. If that code page has no Persian letters, they become '?' before any insert runs, and making the target columns nvarchar later does not bring them back. The text is already lost inside the object definition. That means it breaks only on installations whose default collation has no Persian letters.

The fix is to put N in front of each Persian literal so it is nvarchar from the start. I could change the database or column collation instead, but that reaches much further, affects other code, and still leaves the procedure tied to the server setup. Casting after the fact does not work because the loss happens before any cast. Prefixing the literals is local and does not depend on collation. ASCII-only literals such as ' ', '', and '08:00' can stay as they are, because they convert without loss and nvarchar wins the type precedence when they are combined with Unicode text.

I have to apply this in both activity blocks, since they duplicate each other and fixing only one would leave half the tours broken. In the view's CASE, both branches need N, since either literal left without it would lose its Persian text. Once the literals are nvarchar, the concatenation with @CSTourNumber and @CSTourDesc becomes nvarchar, which is correct as long as those variables are string types. The result still has to land somewhere that can hold Unicode, so I should check that the destination columns for CRMActivityDesc, CRMActivityTitle and DestinationAddress are nvarchar. If any are varchar, the text would be lost again at insert time, and that would need a separate change. I should also look for other places that hard-code Persian text without the prefix.

A test should run on a database with a Latin default collation. It should create a tour with and without @CSTourDesc, run the activity creation through each of the two paths, and check that the stored title, destination and description match the expected Persian strings exactly, with no '?' characters. It should also select from the detail view for status code 1 and for another code and compare CSTourDetailStatusTitle to the two Persian labels.